Several helpers in the DataSets code carry misspelled or misleading local and parameter names: i_ReporttId in GetReportTypePropertyName, recrodValue in IsMultipleRootObjectReport, and dstempTime in the two methods that turn a stored file-time string into a DateTime. One method also builds a Guid into a temporary only to return it on the next line. These are small, but they slow down reading and searching. I want the names corrected and the needless temporary dropped, with no change in behaviour.

Today GetReportTypePropertyName takes i_ReporttId, with a doubled "t", and appends "_Type" to it. IsMultipleRootObjectReport keeps the common record in recrodValue before passing it to bool.TryParse. Two date readers parse the "Value" column with long.TryParse into dstempTime and hand it to DateTime.FromFileTime. The report-type lookup assigns new Guid(found_rows[0].Value.ToString()) to reportType and then returns that variable straight away. None of this is a bug. The names are just wrong: the first two are typos, and dstempTime does not describe what the value is, which is a Windows file time.

I'm renaming these in place to i_ReportId, recordValue and fileTime, and returning the Guid expression directly. All of them are private parameters or locals, so no caller or binding can see the change. That includes GetReportTypePropertyName, which is private static. The same typo-and-temporary cleanup is going through the ReportWriters helpers and a few other DataSets and stream files, so that tidy-up lands as one pass. I'm deliberately leaving the logic alone. TryParse still leaves 0 on failure, and FromFileTime(0) still returns the file-time epoch. The (string) cast on dsRow["Value"] is unchanged. The Guid constructor still throws on text that isn't a Guid. Fixing any of those is separate behavioural work.

Since the behaviour is meant to stay identical, a test only needs to pin that down. "WordReport" should still map to "WordReport_Type". A stored "true" should still give true from IsMultipleRootObjectReport, and text that doesn't parse should give false. A stored file-time string should come back as the same DateTime. The project has to compile cleanly with every renamed reference updated.